When a user saves or creates a project under a new name and answers "No" to the prompt, they expect the current in-memory project to be kept and copied to the new name. Today a fresh project is created instead, so their current work is not carried over.

In this handler in ProjectSetupViewModel, after the dialog returns, the code reaches the creation call on either None or No. The existing comment says No should keep the current in-memory state. But _projectCreator.CheckAndCreateProject only gets the project name and root folder, so it cannot tell the two answers apart. Both paths probably create an empty project, and the No case loses what the user has set up.

I'll pass a third argument, result == ButtonResult.No, so the creator knows to copy the current state rather than start fresh. I'll also fix the comment to say "copies". I prefer this to branching here and calling a separate method, because the status messages that follow stay shared by both paths. CheckAndCreateProject has to accept the new parameter, and any other callers need a look; a default of false probably keeps them as they are. A test should check that No carries the existing configuration into the new project and None still creates an empty one.